When the Safra OAuth token request is sent with a login or password containing characters such as &, =, + or %, the form body breaks and authentication fails. Credentials with any characters should reach the token endpoint intact, so users with complex passwords can log in.

Right now the token request body is built by joining "username=", the configured Login, "&client_id=", DeveloperApplicationKey, "&password=", Senha and "&grant_type=password" as raw strings. It is then posted as application/x-www-form-urlencoded. So a password containing & splits into an extra field, = confuses the parser, + is decoded as a space, and % starts an escape sequence. The server receives different credentials from the ones configured. I'll run Login and Senha through Uri.EscapeDataString before joining them. That encodes every reserved character per RFC 3986, including + and spaces, and it is already available without new dependencies.

I'm leaving client_id unencoded because it is an application key that is probably plain alphanumeric, though encoding it would be harmless. Null credentials would now throw ArgumentNullException from EscapeDataString rather than producing "username=". I should check that configuration always supplies them. A test should post a password like "a&b=c+d%" and assert the body contains the percent-encoded form, and that plain credentials are unchanged.